The UI manager code is hard to read in places. Local variables carry cryptic names like `ands` and `uscens`, and `IdToName` does a pointless conversion of an int that is already an int. Tidy these spots so the code reads clearly and stays consistent with the cleanup in the other UI scripts, without changing any behaviour.

In `InitializeUIs`, the results of `FindObjectsOfType(typeof(UIAnchor))` and `FindObjectsOfType(typeof(UIScene))` go into locals named `ands` and `uscens`. The names are unclear, and one looks like a misspelling of "scenes". Renaming them to `anchors` and `scenes` keeps every null and length check and every loop the same. Only the identifiers change.

`IdToName(int id)` passes `Convert.ToInt32(id)` to `ItemDefManager.instance.getDef`. Since `id` is already an `int`, the call adds nothing and hints at a type mismatch that does not exist, so I pass `id` directly. The lookup stays the same.

The same pass touches other UI scripts. There, `r` and `a` become `result` and `info` around `upgrade` calls, and `UIEndless` drops a redundant `GetComponent<ArrPlayer>()` on an object that is already an `ArrPlayer`. None of this is meant to change behaviour, so no new test is needed. A check that UI scenes still register by name and start hidden, and that `IdToName` returns the item name for a known id, would confirm nothing regressed.